The test helper that writes registry values for the launcher under Mono puts them in folders whose root names come out all lower-case. On a case-sensitive file system Mono then never sees the HKCU or HKCR values the tests set. Values written by the helper should be readable by the program under test.

Today SetRegistryValue maps "HKCU\" to ".mono/registry/CurrentUser/" and "HKCR\" to "machine/ClassesRoot/". It then turns backslashes into slashes and lower-cases the whole result. That last step also lower-cases the Mono root folders, giving "currentuser" and "classesroot", while Mono probably looks for the capitalised names. The prefix match is also case-sensitive, so a key written as "hkcu\..." would not be mapped at all. The subkey part should stay lower-case, since Mono probably stores subkeys that way.

The fix is to normalise the key first: lower-case it and swap backslashes for slashes. Only then do I map the "hkcu/" and "hkcr/" prefixes to the root folders, which keeps their capitals. Keys without either prefix just end up lower-cased under Home, as before. Tests that need this include the new analyzer-3x and start-option ones. They set a Path value on the HKCR\SAP.BusinessExplorer.Analyzer key and a default value on its Path subkey, plus several HKCU\Software\SAP\BEx\Analyzer settings, and expect the launcher to act on them.